The attendance screens no longer build. The day-kind enum now names paid leave `PaidLeave` instead of `Leave`, but the status mapping still matches on the old name. Paid-leave days must keep showing and choosing as "Leave" everywhere attendance is drawn.

`AttendanceStatuses` maps an `AttendanceDayKind` onto the status picker's `DayStatusChoice` and onto the calendar's `DayMarkKind`. Both switches still have an `AttendanceDayKind.Leave` arm. That member no longer exists, because the enum now calls it `PaidLeave`. I do not want to put an alias back on the enum, because that would keep two names for one kind. So I retarget each arm to `PaidLeave` and leave the results as `DayStatusChoice.Leave` and `DayMarkKind.Leave`, since the user-facing idea has not changed. The Present, HalfDay, Absent, WeekOff and Holiday arms stay as they are, and so does the NotMarked handling that depends on `earnsNothingWhenUnmarked`.

Renames of the day-kind enum reach other places: the day panel's tone switch, the wording's status name, and the today view's `Unmarked`-to-`NotMarked` filter. Those change alongside this file. A test should check that `PaidLeave` maps to `Leave` in both mappings, so it never falls into the `_ => null` arm.